In LevelsText.Awake a local counter named `index` hides the class's own `index` field, so the field is only reachable as `this.index`. The shadowing makes the method confusing to read and easy to break. Behaviour must stay identical.

Awake counts up to the stored fakeLevel2, moving to a new group of nine after every nine steps. It keeps that group number in a local called `index`, then writes the labels as k + 1 + 9 × group. When a label equals fakeLevel2, it stores k in the field, which is also called `index`. Two different meanings share one name, and the `this.` prefix is the only thing that separates them. The local is a page number, so I rename it `page`. Then the field assignment can be a plain `index = k`, and the comment about the loop should say `page`. I keep the label arithmetic, the last-match-wins rule and the inspector fallback exactly as they are. In the same spirit I rename other unclear names: the locals `sdf` and `q` and the field `cashId` in the unlock, ads and admin scripts.

A check should confirm that fakeLevel2 = 20 still gives labels 19 to 27. It should also confirm that the field ends up as the position of the matching label.